The flick input view hard-codes literal numbers that depend on other data. It assumes the sprite pool always has ten widgets, and it picks random flick directions from a fixed integer range of 1 to 4. If the pool size or the order of the direction enum changes, the view will cycle the wrong sprites or produce invalid directions. It should follow the actual pool size and the defined direction values.

Right now both the animation loop and the reset loop in FlickInputView find a widget with `m_widgets[(m_index + i) % 10]`. That only works while the pool holds exactly ten widgets. With fewer, it indexes out of range. With more, the extra widgets never get used and the pool slots stop lining up with `m_index`. I'll take the modulus over `m_widgets.Length` in both places so the wraparound follows the real pool. I keep the loop bound on `m_transforms.Length` as it is. The pool probably still needs at least as many widgets as there are transforms, and that is worth checking in the scene.

GenerateDirection calls `Random.Range(1, 5)`, which quietly depends on Right through Down being the enum values 1 to 4 in that order. I'll write the bounds as `(int)FlickInput.Type.Right` and `(int)FlickInput.Type.Down + 1`, since the int overload leaves out its upper bound. This still assumes the four directions are contiguous, so the enum should probably be checked. Other spots get the same treatment of replacing magic numbers with named values. A test should check that every generated value is a valid direction, and that a pool size other than ten cycles correctly.